Loading an RSA private key from PEM text currently returns nothing after the DEK header is parsed. Even when decoding does run, some valid keys fail to import. Keys should load reliably regardless of whether their integer fields happen to have fewer leading bytes than usual.

After validating the DEK information, the PEM-loading method ends by returning null, so callers never get a key from it. The body has already been read at that point, and _decodeRsaPrivateKey exists to turn it into a provider. So the method should hand the body to that decoder and return its result. The decoder reads each ASN.1 integer with _readInt and passes the raw bytes straight into RSAParameters. RSACryptoServiceProvider.ImportParameters expects D to match the modulus length and P, Q, DP, DQ and InverseQ to be half that. DER integers drop leading zero bytes, so any component with a high zero byte comes out short and the import fails for an otherwise valid key.

I plan to left-pad each component with zeros through a small helper. D gets padded to MODULUS.Length, and the CRT values get padded to (MODULUS.Length + 1) / 2. Anything already at or above the target length passes through unchanged. That keeps _readInt intact for its other callers, and it avoids trimming bytes, which could corrupt values. Tests should load a key whose DP or InverseQ encodes short and confirm that it imports and signs. They should also confirm that the PEM path now returns a non-null provider.